Several unit conversion factors give wrong answers, some by whole powers of ten. Converting psi to ksi or ksf is off. So is N/sq cm to pascals, ton/sq ft to MPa, cm^4 or yard^4 to Km^4, N/cu m or lb/cu ft to kg densities, Tonnes/cu mm to lb/cu ft, and Kcal/h to Erg/s. Anyone using the converter for structural work gets results that look plausible but are badly wrong. Each of these conversions should give the physically correct factor, and tests should guard them.

The conversion routines changestress, changemomentarea, changedensity and changepower are large Select Case tables with a hard-coded multiplier for each from/to pair. Each entry is typed by hand, so mistakes are easy. The psi row has its ksi and ksf cases shifted by one: ksi uses 0.000000145037738, which looks like a pascal-based figure. N/sq cm to N/sq m(pa) has an extra zero. Ton/sq ft to MPa reads 10725178 where the N/sq cm entry beside it is 10.72517801. The Km^4 cases use the wrong exponents or mantissas. The density rows from N/cu m and lb/cu ft into kg units, and from Tonnes/cu mm into lb/cu ft, are out by factors of a hundred or more. Kcal/h to Erg/s is 1160000 where the row's own watt entry, 1.163, implies 11630000.

I could restructure everything around a base unit per quantity. That would remove this whole class of bug, but it is a large rewrite of every table. Instead I am correcting the individual constants. I derive each correct value from the reverse pair or from a sibling entry in the same row. The existing ksi test and its dictionary of factors from ksi are left unchanged.

The test should pin each corrected pair against its expected factor. I will compare the ratio of result to expected value to 1.0, not compare the raw numbers. Magnitudes here run from 1e-20 to about 6e10, and a fixed-decimal comparison on raw values would be meaningless at either end. I am renaming the existing test to reflect that it now checks agreement with reverse pairs and row siblings. It keeps the "2 ksi to 2000 psi" UI check. Other pairs may hide similar slips; those still need a separate pass.